When a custom mapping storage path is set in the options without a trailing backslash, the roaming folder path is built wrong. Paths appended to it end up malformed. Also, problems during path setup at startup are not reliably reported. The configured folder should work whether or not it ends with a backslash.

In the constructor, `InitPaths()` runs before `EM` is assigned a new `ErrorManager`. If path initialisation wants to record an error, for example when a folder is missing and cannot be created, it probably hits a null `EM`. So I move the `InitPaths()` call after the `ErrorManager` is constructed. The other assignments stay where they are.

Inside `InitPaths`, the non-default branch copies `_Optionen.optSpeicherpfadMapping` straight into `_roamingFolder`. Other code probably concatenates file names onto `_roamingFolder`, expecting a trailing separator the way the default branch likely provides one. A user-entered path like "D:\Data" would then yield "D:\Datafile.xml". I normalise it by appending a backslash only when it does not already end with one, which avoids doubling it. I don't switch callers to `Path.Combine`, because that would touch every use. `Directory.Exists` accepts the trailing backslash, so the existence check still works. A null option value would still throw, and I should check whether that can happen. Tests should cover both the with-slash and without-slash settings.